When the player taps the coin-exchange button, or the "go to shop (money)" button in a modal, the shop opens in its exchange view, but the request sent alongside it is the wrong kind. The exchange screen does not get the exchange information it needs to show its contents. Both entry points should ask the server for the exchange information the view depends on.

In ModalManager's button handling, the BUTTON_ACTION.EXCHANGE_COIN and BUTTON_ACTION.GO_SHOP_MONEY cases both call Shop.setDispStateExchange(). They then start HudManager.RequestConnection with CONNECTION_TYPE.SHOP_EXCHANGE, HUD_STATE.DONE and LOADING_TYPE.NONE. GO_SHOP_MONEY also instantiates the SHOP menu page between those two calls. The shop is put into its exchange display state, but the connection type passed is SHOP_EXCHANGE rather than the exchange-info request. That is probably why the screen lacks its data: SHOP_EXCHANGE likely stands for performing an exchange, not fetching what is on offer.

The fix is to pass CONNECTION_TYPE.CONNECTION_EXCHANGE_INFO in both places. I will keep HUD_STATE.DONE, LOADING_TYPE.NONE, and the call order unchanged. I'm not adding a new connection type or changing Shop, because the enum value apparently already exists. I still need to check how HudManager handles CONNECTION_EXCHANGE_INFO and whether the Shop exchange view consumes its response. I should also search for other places that pass SHOP_EXCHANGE for display purposes. A test should confirm that both button actions send the exchange-info request and that the exchange view fills in from the response.